The navigation-pane code in the PowerReuse add-in is full of noise that makes it harder to read and maintain. It casts values to the type they already have, for example `ParentItem as ButtonItem`, `(object)ResultNode` and `(int)` on both sides of an enum comparison. It declares locals that are never read, and it creates objects only to overwrite them on the next line. The compiler flags much of this. I want these spots cleaned up so the code states its intent directly and the warnings go away, with no change in behaviour anywhere.

This file has several spots where the code takes a detour to do something simple. `PRPane_ItemClick` casts `sender` to `ButtonItem` into a local that nothing reads, so the handler body is effectively empty. Both `DD_CreatePanePanel` overloads set `TempPanel` to null and then assign a new `NavigationPanePanel` on the next line. The edit-value handler builds two `List<string>` objects, `SqlLst` and `ReturnLst`, and then passes only `ItemData`, `NewTxtValue` and the pane to `DD_UpdatePRPane`. The panel loop does `TempPanel.ParentItem as ButtonItem`. Where the pane's `Tag` is set, `ResultNode` goes through an `(object)` cast, even though any reference converts to object on its own.

None of these is a defect. They are dead stores and redundant conversions that hide what the code means. The `ParentItem as ButtonItem` case is the one that needs care. I'm dropping the cast on the assumption that `ParentItem` is already typed as `ButtonItem`, which the same pattern elsewhere suggests. Before relying on that, I still need to confirm the property's declared type in the DotNetBar library. If it turns out to be a base type, removing `as` would break the build rather than quietly change the result, so any mistake shows up straight away. The null checks that follow the assignment stay, because `ParentItem` can still be null.

The same cleanup is worth doing in the sibling files so the codebase stays consistent. Those spots include:
- `ParentItem as ButtonItem` in the other pane handlers;
- `pre.ResultNode as PRTreenode`;
- the `(BarBaseControl)` and `(Control)` casts before `RecalcLayout` and `Refresh`;
- the `(int)` casts around the `OfficeVersion` comparison, which compare the enum values directly once removed;
- unused locals such as `dragSize`, `Node` and `Cat`, and the `Mitem` that is created and then immediately overwritten.

In the trim calls I could swap `Convert.ToChar(10)` and `Convert.ToChar(13)` for the named `EnterN`/`EnterR` constants in `Strings.ConstVariablesStr`. That only keeps the behaviour if those constants really are the line-feed and carriage-return characters, so I need to check their definitions first.

There is no new behaviour to test. What matters is that the project still compiles and that nothing observable changes. The pane's `Tag` must still hold the loaded tree after the service call. Clicking a pane item must still do nothing. Selecting a panel must still resolve its button's `TreeNode` tag. A quick manual check of loading the pane and editing an item's value should be enough.